Temporary file URLs produced by this helper can collide. Two requests on the same managed thread within the same millisecond-of-second value, with the same prefix and postfix, get the same name and overwrite each other's temp file. Each call should yield a distinct name.

Right now the name is built from the access and creation lifespans, the optional prefix, the current managed thread id in hex, DateTime.Now.Millisecond in hex, the postfix and the extension. That gives it a "~/Temp/Temp/" path. Millisecond only ranges over 0–999 and repeats every second. Thread ids are reused across requests from the pool. So the same thread hitting this again later can easily land on an identical name, and distinct files get clobbered. Using full ticks would narrow the window, but clock resolution still allows repeats on fast successive calls.

I'll replace the millisecond component with Guid.NewGuid().ToString("N"). That is 32 hex characters with no dashes, so it stays URL- and filename-friendly. I'll keep the thread id and the overall layout so anything that parses the "A####C####_" prefix probably keeps working, though that parsing still deserves a look. Names get longer, which matters only if some path-length limit applies. A test should call the method repeatedly on one thread with identical arguments and assert that every result differs.